The parameter helpers are too thin for the grid and parameter tools now being built. Callers cannot tell whether any of a set of parameter names belongs to an element's type rather than the element itself. A value typed by a user, such as "1200", "1.2 m" or "Yes", cannot be written in the project's display units. A value cannot be copied from one element's parameter, its own or its type's, into another's when the two store it differently. Users need these to behave predictably. Writes that cannot be done should report failure rather than throw or store garbage.

Today ParameterUtils has `SetParameterValue(Parameter, object)`. It writes by storage type, so doubles are taken in internal units and text is read as a number. It returns false for a missing or read-only parameter. There is also a `GetParameter_InstanceOrType` that takes a `ref bool` to say whether the hit was an instance parameter, plus name- and BuiltInParameter-based `GetParameter` lookups. There is nothing that starts from what a user types in project units. There is nothing that copies between elements, and nothing that answers "is any of these names a type parameter" across a selection. The grid tools, and probably the save/restore of parameters by name in `ParameterInformation`, need all three.

For display-unit input I parse against the document's units first with `UnitFormatUtils.TryParse`, using the parameter definition's unit type. That accepts a unit symbol such as "1.2192 m". If Revit's parser refuses the text, I fall back to a plain number through the `TryParse` string extension in GalleTor.Utilities. I then convert from the display units of that unit type's format options. So a bare "914.4" in a metric project means millimetres. Text that is neither, like "high", returns false and leaves the value alone.

For integers I accept a real bool, then "True"/"Yes" and "False"/"No" ignoring case, then an integer in the current culture. Strings are stored as trimmed text. Null and DBNull become an empty string. ElementId parameters fall through to false, because there is no sensible way to type an id. I keep this separate from the existing setter because that one deliberately works in internal units, and changing its meaning would break current callers.

Copying resolves both sides with the instance-or-type lookup. It returns false if either side is missing or the target is read-only. When the storage types match, I copy the raw value: double, integer, id, or string by default. This avoids any round trip through formatting. When they differ, I take the source's value as Revit displays it through `GetParameterValueString(source, false)` and feed it to the display-unit setter. That is the only conversion that means the same thing to a user, for example a type's fire rating going into a text Comments field. A second overload copies between two names on the same element. Its argument order is source name first, then target, which is the reverse of the four-argument form. I keep that as callers expect it, and the doc comment states it.

I also make `SetParameterValue(Parameter, object)` an extension method and add element-based overloads: by name with an object value, and by BuiltInParameter with a bool written as 1 or 0. The overloads differ in arity or parameter types, so resolution stays unambiguous. I add a simple `GetParameter_InstanceOrType` without the ref flag and an `IsParameterValid` that rejects null parameters or ones lacking a definition. `ContainsTypeParameter` walks every element and name and returns true on the first hit that is not an instance parameter. Unknown names count as false. New usings for collections and globalization come with this.

Tests should pin down the following. Instance-only names give false, a type name such as "Fire Rating" gives true, and a missing name gives false. A bare number and a number with a metre suffix both land at the right internal feet. Unreadable text fails without changing the value. Yes/no accepts both true and "No". Copying a type parameter into an instance text parameter across elements succeeds.